The histogram window does not hand the picture to the histogram control that fills it, so that control has nothing to show or drag levels on. The levels test sends its mouse drag to the form itself rather than to that control. The window should work through its control, and histogram counting should be pinned: every channel counted, partly transparent pixels included, and the picture left unchanged.

Today form_showhistogram.ShowHist computes the histogram with clsGrafics.GetHistogram, keeps the original and a backup copy, and shows itself. It never gives the bitmap to Usc_histogram1, the control that fills the window. My levels test mirrors that: it takes the form's ClientSize.Width and sends MouseDown and MouseUp to the form. Once ShowHist passes the picture to Usc_histogram1, the drag must land on the control. So the test uses the control's client width and sends both events to it, from breite - 10 to breite - 10 - breite * 100 \ 256. The expected red at (0, 0) stays in the range 150 to 180. Whether the form's own mouse handling is still needed I will check separately.

GetHistogram also needs a direct test. A 2 by 1 bitmap with opaque blue and blue at alpha 100 covers the case that matters. Both pixels should count, giving 2 at HistBlue(255) and 2 at HistRed(0). Grey weighs blue at 28 of 256, so HistGrey(28) should also be 2. Finally, the second pixel must still read alpha 100 afterwards, which shows the function did not change that pixel's alpha.